Setting a metadata value with a key that isn't already in normalised form creates a duplicate record. The existing record was stored under the normalised key, and the lookup doesn't find it that way. Calls with either spelling of a key should update the same record, not pile up duplicates.

Right now the method calls GetSingle(ParentID, Key) with the key exactly as the caller passed it. Only when that returns null does it create a new record via App.New(). It then runs the key through TextHelper.MakeKeyName, strips a leading underscore and stores the result. So a record saved under the normalised key is never found when the caller passes a raw variant like "My Key". Each such call adds another row with the same normalised key.

The fix I want keeps the exact-key lookup first, since it is cheap and also matches any records stored under non-normalised keys. On a miss, I normalise and look up again. Only if that also misses do I create the record, and it uses the already-normalised key. An empty or null Key skips normalisation and just repeats the lookup, which is harmless. The code after this point keeps working on metadata either way. A test should set a value with a raw key and then with its normalised form, and assert that both calls update one record.